Starting the player today gives a clean engine, the saves folder and the boot scene, but nothing answers the game's network calls. Login and every server request fail. Starting the player should also bring up a local game server at the address the app info names, so that login and server-driven flows can run and be tested.

Right now Boot.Run resets the PlayerLoop, sets Application.persistentDataPath and builds the boot scene, and that is all. The game reads its server address from ServerBaseURL in the archive appinfo.json under streamingAssetsPath. Nothing listens there, so the WeChat login and later requests cannot succeed. I will parse that appinfo.json and take only the port from the URL. Then I start a GameServer on that port before the boot scene is built, so the server is up before the first request goes out. I expose it as a static Boot.Server so tests can read Received and can Dispose it to simulate an unreachable server.

The tricky case is that Run can be called more than once in a process. Tests boot fresh, and an isolated load of the game gets its own statics. A second server on the same port would probably fail to bind. So I keep the running server in AppDomain data, which is shared across those loads, and dispose it first on every start. Tests should pin down the login message order, a saved playerID logging in at once, an error text shown from the server, and the reconnect box appearing when the server is gone.